The account API class has two naming problems that make it harder to read and maintain. The static field used to serialize account operations has a generic name that does not say what it is for. The single-record copy method `SetPcData` names its source parameter as if it held every PC record of an account, although it holds one record. That misleads anyone reading the call sites or the method. I want these names cleaned up so the code reads accurately. Behaviour must stay exactly the same, and the public signature must not break callers.

The class keeps one private static object that every account-changing entry point locks on. This covers the PC-data update block, AuthenticateExternalAccount, AuthenticateAccount, RegisterAccount, the PC registration method, and the cached PC-data fetch that runs when `PcDataOfAccount` is null or `AzureCloud.IsComputersRecordChange` reports a change. The field is named `_object`. That describes its type, not its job, so a reader has to find its uses to learn that it is the monitor guarding account and XML state. Renaming it `_lock` makes the intent plain at the declaration and at each `lock` statement.

`SetPcData` takes one `AccountPcData` and copies Email, HostName, Ips, MacAddress, SubnetMask and LinkStatus into the ref target. It then sets HostNickname from the static `HostNickname`, not from the source. The source parameter is called `allPcDataOfAccount`. That is the same name used elsewhere in the class for the whole `AccountPcData[]` array, for example in GetLinkedPcCounts and in the local inside the locked update block. So inside this method the name suggests a collection that is not there. I'll call it `pcData` and keep the ref parameter and its name as they are.

I'm only renaming here and not restructuring the locking, for example into finer-grained locks or a separate class. The task is readability, and changing lock granularity could alter concurrency behaviour in ways that are hard to check. All lock sites have to switch together so they still share one monitor. A missed site would fail to compile, not split the lock, because the old field no longer exists. The field is private, so nothing outside the class can reference it. The one thing still to check is whether any reflection or debugging helper looks it up by name; that seems unlikely.

The parameter rename does not change the method's type signature. It could still affect any C# caller that passes this argument by name as `allPcDataOfAccount:`. I need to search the project for named-argument uses before settling on the new name. Positional callers are unaffected. The HostNickname line keeps reading the static field, so that behaviour stays as it is.

For tests, there is no new behaviour to pin down, but I'd like one check that SetPcData copies each of the six fields from the source and sets HostNickname from the static value. That guards against a slip during the rename. For the lock, a build plus the existing account flows (authenticate, register, update) is enough to confirm nothing changed.